The function-metadata type's Save and Load identify its XML element and attributes by bare numbers: 229, 13, 14, 228 and 138. Nobody can tell what these mean, and a typo would silently corrupt saved data or break loading. The serialization code should refer to these tags by readable names, as the other data types are moving to, while producing and reading exactly the same files as today.

Today Save opens element 229, writes ID under 13, Name under 14, IsSystem under 228 and Description under 138. Load reads the same four codes back and throws ApplicationException if any is missing. The bare literals are the problem. 13 and 14 recur across many types for ID and Name, and a reader has to remember that. A mismatch between the save side and the load side would only show up as a runtime exception or a wrong value. I want to replace the literals with members of the shared EDefault tag table: Function, nID, sName, System and sDescription. That matches how the compound-attribute, type-info, component and editor classes are being converted at the same time, rather than adding class-local constants that could drift from the shared table.

The main risk is compatibility. Each EDefault member must have exactly the same value as the literal it replaces, so existing documents still load. I still need to check that IDataSaver.WriteAttribute, WriteStartElement and IDataLoadTag.GetAttribute accept EDefault arguments, whether through overloads or conversion, and that each overload used here resolves correctly for int, string and bool. A test should round-trip an object with IsSystem both true and false and a non-empty Description. It should also load a document saved with the old numeric codes and get the same field values back.